The slot navigation graph builder in the achievements code uses meaningless local names, `list` and `list2`, for the per-column and per-row slot groupings. This makes the grid logic hard to follow and easy to mix up when someone edits it. Give these locals names that say which axis each one groups by. Navigation behaviour must not change at all.

In the loop that fills `_navigationGraph`, each slot's config goes into two groupings. One is keyed by `config.SlotPosition.X` in `horizontalLists` and holds (Y, AchievementSlot) pairs. The other is keyed by `config.SlotPosition.Y` in `verticalLists` and holds (X, AchievementSlot) pairs. The locals that receive these lists from `TryGetValue` are called `list` and `list2`, which hides which one belongs to which dictionary. I will rename them `horizontalList` and `verticalList` to match the dictionaries they come from. I am deliberately not renaming the dictionaries themselves, even though "horizontal" keyed by X is arguably confusing. That would spread into the navigation code after the loop, which I'd rather keep out of a pure rename. The same cleanup is happening in the achievement components (`blob2` to `state`, `flag` to `anyPresent`, and so on), so this keeps the style consistent.

This is a rename only. The `TryGetValue`/`Add` sequence, the keys, and the pair contents stay the same, so no edge cases change. I only need to make sure every use inside the loop body is updated and that the new names don't clash with anything else in the method; that still needs a quick look. Any existing navigation test should pass unchanged. A grid with gaps and uneven rows would confirm that neighbour links are identical.